The partial class CompanyFeedbackManagementControllerGenerated is spread across several files that no longer agree. They name different namespaces for the CommunityManagementControllerBase base type, and some parts omit the partial modifier. As a result the controller cannot compile as one class. All parts should agree so the project builds again.

This file declares CompanyFeedbackManagementControllerGenerated as deriving from AlneDex.Mvc.Community.Directory.Controllers.CommunityManagementControllerBase. At least one sibling part names AlneDex.Mvc.Community.Controllers instead. C# requires every part of a partial class that names a base type to name the same one, so the parts conflict. I am making every part point at AlneDex.Mvc.Community.CommunityManagementControllerBase. That is probably where the base type actually lives, but I still need to confirm it. I could pick one of the two existing namespaces, but they disagree, so taking either one would still leave the other parts needing edits.

The file also carries an alias, ExpressionModelWrapper, that points into Fenlalio.CommonLibrary.MvcLib.Expressions. That namespace is already imported with a using, so the alias adds nothing and risks an ambiguity. I am dropping it. The other parts also need the partial keyword wherever it is missing. Members declared in more than one part, such as AREA_NAME, AreaName, ControllerName and the lookup fields, have to end up declared exactly once. Whichever part keeps them still needs a check. A successful build of the project is the real test, and ideally a controller-construction test should confirm that AreaName returns "Directory".